In the distance graph view, trend lines drawn on the graph are not recorded against the right profile, because the view's staff number is never set. The view's right-click menu also never shows. A drawn trend line should belong to the profile the graph displays, falling back to profile 1 like unsourced judgement points. Right-click should bring up the view's menu.

When the left button is released, the handler focuses the view, takes the mouse position and passes it to _trendLineGraph.LeftButtonUp. The trend line that results is tagged with this view's StaffNumber, and nothing ever sets StaffNumber, so lines drawn here end up on whatever default it holds. The fix is to work out the source profile from GetProfileSourceOfMostDatas just before handing off the point and store it in StaffNumber. That call probably returns a negative value when there is no single source, for example when more than two profiles are shown. In that case I use profile 1, which matches how judgement points with no source are handled. I set it on every button-up rather than once at setup, because the displayed profiles can change between draws.

Separately, InitializedContextMenu builds _contextMenu and fills its items, but never assigns it to the control's ContextMenu, so right-click shows nothing. Assigning it right after it is created fixes that, and the items are then added to the same object.

A test should draw a line with one profile shown and check that it lands on that profile. It should also check the fallback to 1 when there is no single source, and that right-click opens the menu with the adjust-time-coordinate item.